Several core types in the Onvio service code carry unreadable, meaningless names: the action-parameter object passed into every remote-operation request, the XML request-control object, and the select/query builder. Every constructor and field that uses them is hard to read, review and search. These types should get descriptive names consistent with their base types, with no change in behaviour.

In this class, the constructor receives the action-parameter object under an opaque type name and hands it straight to the base `RequisicaoOperacaoRemota`. The overridden `꽀(out string dsMensagemErro)` creates a request-control object and a builder, again under unclear names. It passes `this.꽰()` and `this.꽿꾆` to the builder, calls its `꽀(false, a.gv.꼨꽘())` to get the JSON post, and then casts the request object to `꽀.ControleXmlServico`. That cast suggests the request type is an Onvio specialisation of `ControleXmlServico`. Elsewhere the parameter object is cast to `꽀.DadosAcaoServico`, so the parameter type is probably a specialisation of that. I'll name them `ControleXmlOnvioServico` and `DadosAcaoOnvioServico`, and the builder `MontarSelectOnvioServico`. That follows the existing base-plus-Onvio pattern, which reads better than inventing an unrelated scheme. I'll also give the opaque service classes descriptive names, such as `EnvioContasPagarBancarias`, `AnexarDocumento` and `PublicarDocumentosServico`.

This is a pure rename, but it has to reach every reference at once, because the base constructor signature changes. All subclasses and overrides must match it, for example the `꽀(... approvingObject)` override. The same goes for every field, importer and uploader that stores the parameter object. No logic, arguments or call order should change. The check is that the whole solution builds cleanly and that these request flows behave exactly as before.